The timestamp view model has leftover statements whose results are never used. One is a call to ToCmsSignedData on the token before its encoding is saved. The others are unused `signers` locals in the detail-display code. They make the code harder to read and trigger analyzer warnings. Please tidy them away without changing behaviour.

When a response is saved, the view model builds a TimeStampResponse and then calls tsResponse.TimeStampToken.ToCmsSignedData(). The result of that call is discarded, and the code then takes GetEncoded() of the token. In the two places that show signer details, it assigns sigInfoStore.GetSigners() to `signers`. The foreach right after calls GetSigners() again and never reads `signers`. None of these statements feeds anything. The fix is to delete them rather than, say, reuse `signers` in the loop, because deleting them leaves the loop exactly as it is.

The one risk is that ToCmsSignedData on its own could throw for a malformed token and so act as a hidden check. Even so, the encode call that follows touches the same token. Removing the call only shifts where a failure would surface. I should check that error handling around the save still covers that. This cleanup goes along with similar dead-statement removals in the communication code. A test should show that a saved token's bytes and the signer names shown are the same as before.